The optional report logo in Documents\PriteNor v2\Logo\logo is never found when the program runs under Mono on Linux. The path is built with backslashes, so it does not resolve there. The custom logo should load and print on every platform, as it already does on Windows.

This footer code checks for the user's logo and loads it into a Bitmap. It builds the path by appending "\PriteNor v2\Logo\logo" to MyDocuments. On Windows that works. Under Mono the backslashes are not directory separators, so the string names one file with backslashes in its name. File.Exists returns false and the built-in footer image is always used. I will build the path with IO.Path.Combine from the parts "PriteNor v2", "Logo" and "logo", which uses each platform's own separator. Changing only the slash direction would also work on Linux. Path.Combine is the cleaner choice because it states the intent.

The same concatenation appears in the report printing, the page header, the clear-logo and set-logo menu handlers, and the test that stores the user's logo. All of them must use the same path, or a logo saved through the menu would never be read back. Tests should pin down that a logo set through the menu lands in that folder and shows up in the printed report. The set-logo handler creates the Logo folder if it is missing, and its directory check needs the same fix.